The looping "pulse" animations on highlighted buttons (the full-upgrade button in the stand-by window, and similar buttons elsewhere) are not reliably stopped when their window is disabled. Pulses can keep running or pile up across show/hide cycles. Hiding a window should always stop its button pulse cleanly.

In StandByWindow, OnEnable starts an infinite ping-pong scale tween on _fullUpgradeButton.transform and keeps the returned GoTween in _fullUpgradeTween. OnDisable destroys only that stored tween, and only if the field is non-null. That means cleanup depends on the single handle still being valid and matching what is actually running on the transform. Any other tween on the same target, or a handle that has gone stale, escapes cleanup and keeps scaling the button.

I'll drop the field and call Go.killAllTweensWithTarget on the button transform in OnDisable. That ties cleanup to the target, not to one handle. The same approach goes into GiftBagPane, which should still restore the saved scale after the kill. It also goes into SaveMeWindow, which gains its own OnDisable. Any other windows doing the same probably need a look too. A test should enable and disable the window several times and check that no tweens remain on the button transform afterwards. Where a scale is restored, the button should end up back at its original scale.